The total-physical-memory routine in the system info tool names its instance collection `moc2`. There is no first collection in that method, so the "2" suggests one that does not exist and makes the code harder to read. The variable should get a plain name. Behaviour stays the same.

The method builds a `ManagementClass` for "Win32_PhysicalMemory" and stores the result of `GetInstances()` in `moc2`. It then loops over each `ManagementObject`, adds up `Capacity` converted to gigabytes and rounded to one decimal, and disposes `moc2` and then `mc` before returning `totalMemory`. Nothing else in the method is called `moc`, so the suffix is probably left over from copying code elsewhere. It hints at a first collection that never appears. A plain local rename to `moc` is all that is needed.

The name appears in three places: the declaration, the `foreach` source, and the `Dispose` call. All three have to change together. If the dispose line is missed, the code fails to compile. The rename doesn't touch the arithmetic, the rounding or the order of disposal, so there is nothing new to test. The check is that it builds and that the reported total is unchanged.